Reopening a saved challenge that contains a Container Group also spawns a stray single container, because any saved entry whose name includes "Container" is loaded as a container. Only real containers should come back as containers. After a successful upload, pressing the upload button again must not send the level a second time.

When a level loads, the generator walks the "leveldata" array in the JSON and picks a prefab for each entry by substring. Because "Container Group" contains "Container", a group entry satisfies the Container check and gets an extra `container` instance. I'm excluding names that contain "Container Group" from the container branch. That is the smallest change that fits the existing chain of substring checks. Switching to exact name matching would be cleaner, but saved names may carry suffixes such as "(Clone)", so I'm keeping Contains. The old comment that describes the double spawn goes too. In the save/reopen test I instantiate a `container` before saving, so the scene holds a plain container and the reload path actually handles one. I still need to check that the test's assertions count containers after reopening.

For uploads, the button should be unusable after a success. The change that disables it probably lives elsewhere and still needs a look. The test adds `UploadButtonPressed` to `uploadButton`'s onClick and clicks it, then asserts that no second request reaches the listener within 500 ms. I also bound the first wait to 10 seconds, so a failed upload fails the test with a clear message instead of hanging on `request.Result`.